The filter code still carries private helpers that pull a column path, comparison operator and comparison value out of a node's text by splitting on spaces. They appear to serve no purpose now and make the class harder to read. They should go, with filter behaviour unchanged.

GetColumnPath takes everything before the first space and strips the product family prefix. GetComparisonOperator takes the token after the first space, up to the next space. GetComparisonValue takes whatever follows the last " = ". None of these guard against a missing space. IndexOf returning -1 would make Substring throw. A missing " = " would make LastIndexOf + 3 start the value at index 2. I believe nothing in the class calls them any more, probably because filter conditions are now built from structured data rather than parsed from display text. Before deleting, I still need to search the whole file and any partial class for remaining references, since they are private and only this class could use them.

I'd rather delete them than fix their bounds. Repairing parsing nobody calls only adds surface. ConvertComparisonOperator stays, since it maps operator strings to Welririx.Core.Data.ComparisonOperator and is separate from these helpers. Verification is mainly that the project still compiles. Existing filter tests should also pass unchanged, with building and evaluating filters giving the same results.